In the Discharge Hospital Editor, masking hospital names and then opening Load From File and closing it without picking a file breaks unmasking. When "Unmask Hospital Names" is clicked afterwards, the hospitals keep their placeholder names instead of getting their real names back, so real names can be lost just by opening and cancelling a dialog. Masking followed by unmasking should always restore the original names, whatever the user does in between. The wizard test for this editor should cover that sequence so the behaviour stays fixed.

After the hospital list is reloaded, which is probably what happens when the editor returns from the load dialog, the editor runs "UPDATE discharge_hospital SET realname = name" with no condition. While names are masked, name holds the placeholder 'Hospital ' plus the web_id. So that statement copies the placeholder into realname. Unmasking then restores from realname and brings the placeholder back, not the real name. Nothing needs a file to be loaded for this to happen. Cancelling the dialog is enough.

The fix belongs in the editor. The copy into realname should skip rows whose name still matches the masked form 'Hospital ' + CAST(web_id as varchar), and it should still cover rows where name is NULL. I prefer this to tracking a masked flag in memory, because the state then lives in the data itself and holds up when the screen is rebuilt. The same area also gets a saveFailed flag. SaveScreenData sets it when a SqlException is caught. CompleteScreen, btnMaskHosp_Click and btnAssignC2C_Click then stop instead of carrying on after a failed save. The C2C handler also assigns its queries to sqlcode, so an error report shows the statement that actually failed.

In this test file I extend the existing wizard walk-through rather than write a separate test. I add a small helper, Names, that joins every discharge_hospital name ordered by hospid. On the first visit to WEditHospitalTable the test records namesBefore and clicks btnMaskHosp. It then opens Load From File and cancels WLoadHospitals. Back on the editor it clicks btnMaskHosp again to unmask, records namesUnmasked, and opens Load From File for the real load that the rest of the test already checks.

The assertion that pins this down is namesBefore equal to namesUnmasked. It fails under the old unconditional copy and passes once masked rows are skipped. The rest of the flow is unchanged: the real load still runs afterwards, so its status text and the per-hospital assertions still have to hold. That also shows the mask and unmask round trip leaves the table in a state the file load can work with.